The generated Caché proxy methods on DBAdressen.BrancheAdresse still declare their boolean return type as ClientTypeId.tBoolean. Across the project these calls are moving to ClientTypeId.tBool, the boolean type id we want every proxy to use, and BrancheAdresse has to follow so the proxies stay consistent. Its boolean calls must keep working as before. That covers the index-exists checks for the Adresse, Branche and combined keys, IDKEYExists, GetAdrInBranche, HasBrancheAdresse and IsAdrInBranche. Each should still return the server's true/false through the same call, with no change to callers.

In BrancheAdresse every class method that returns a boolean is built the same way. It locks, sets conn.GeneratedAssembly to the BrancheAdresse assembly, and gets a CacheMethodSignature from conn.GetMtdSignature(). It then calls SetReturnType(conn, ClientTypeId.tBoolean), adds its arguments, calls CacheObject.RunClassMethodS with ServerClassName and the server method name, and casts _param_.ReturnValue to CacheBooleanReturnValue to read Value. This covers AdresseBrancheIndexExists, AdresseIndexExists, BrancheIndexExists and IDKEYExists, each in two overloads: one plain, and one that also passes id by reference. It also covers GetAdrInBranche, HasBrancheAdresse and IsAdrInBranche.

The one thing to change is the type id given to SetReturnType. The project is standardising on ClientTypeId.tBool for boolean returns. The other proxies being touched alongside this one, under SYS, ZaldeRia, GalleVex, VelleLor, DrasaRex, DBDebiKredi and TalleBex, make the same switch. If BrancheAdresse kept tBoolean it would be the odd one out, and it could break wherever tBoolean is no longer the name we rely on. I replace tBoolean with tBool in each of these signatures and leave the rest of each method alone. That means the argument list, the by-reference flag on id, the server method names, and the CacheBooleanReturnValue cast all stay as they are.

I considered a few alternatives the surrounding code hints at. One is a shared helper or constant that holds the boolean type id for all proxies. Another is the (int) cast that one of the other files uses around the enum. A helper would be a new pattern in generated code that elsewhere just names the enum member directly, and it would have to be kept in step with the generator. The cast is not needed here, because these calls already pass the enum value straight through. A plain one-for-one swap keeps this file the same shape as its siblings and easy to regenerate or compare.

The main risk is the pairing between the declared return type and the cast. Several of the other files carry comments warning that a mismatch only shows up at run time as an InvalidCastException. So for every method I switch, I keep the read through CacheBooleanReturnValue and check that none is left half-changed. The overloads that pass id by reference only change what goes into the argument list, not the return value, so they need exactly the same edit. I also check that no boolean-returning method in this class keeps tBoolean, since a missed one would compile but be inconsistent. Methods that return other types are not part of this work.

Outside this file, the other proxies are being updated the same way. A few of them also drop a local ServerClassName constant, which this file still uses in its RunClassMethodS calls; that does not affect BrancheAdresse as far as I can tell. Any other files that still mention tBoolean, in code or comments, probably need a search afterwards. I will not claim they are clean until I have looked.

A test should call each of these methods against a server where the answer is known both ways. For example, it should check an IDKEYExists key that exists and one that does not, and an IsAdrInBranche or HasBrancheAdresse pair that is linked and one that is not. It should assert that the bool comes back correctly and that no InvalidCastException is thrown. For the by-reference overloads, it should also check that id is still filled in when the key exists.